The simplify settings wrapper on the Civil block type routes every property through a helper class that is being retired. Its Enabled, Radius and ElevationDiff accessors and its read-only OriginalPointCount and NewPointCount still point at the old helpers, while the Densify settings, the TIN surface definition wrappers, the triangle wrapper and the xref file lock are moving to the shared native entry-point class. Until this file follows them, the wrapper layer is inconsistent and probably will not build. Each property should behave exactly as today and reach the same native simplify data.

Every accessor in this wrapper follows one pattern. It takes the wrapped pointer from GetImpObj, casts it to NativeBlockB*, passes it to GetSimplifyData to reach the simplify data block, and then calls a getter or setter on that block. After the call it runs GC.KeepAlive on the wrapper so the managed object cannot be collected while the native call is still running. Today all of those calls go through NativeMethods: SimplifyGetEnabled and SimplifySetEnabled, SimplifyGetRadius and SimplifySetRadius, SimplifyGetElevationDiff and SimplifySetElevationDiff, and the two read-only point-count getters.

The need comes from the wider wrapper layer. The same change points the Densify wrapper, the three TinSurfaceDefinitionAdd* classes, TINSurfaceTriangle and XrefFileLock at Module1 in place of NativeMethods. So Module1 is where these entry points now resolve. I can't tell from the name why the class is called Module1. If this file keeps calling NativeMethods, it depends on a class the rest of the layer is leaving, so I switch it to the same class. I could keep a thin forwarding shim on NativeMethods, but that leaves two routes into the same native functions. The sibling files move their calls straight to Module1, so I do the same here.

The rename changes only which class the calls resolve against. The function names stay, the NativeBlockB* cast stays, the MarshalAs U1 attributes on the bool getter and setter stay, and the GC.KeepAlive calls after each native call stay. The radius and elevation setters still pass values through with no range checks, so a zero or negative radius still reaches the native data, as the existing comment says. The point counts still have no setter. I do not want to change any of that behaviour here.

Other files are affected too. Some of the sibling files rename helpers as well as move them: ResolveImpObject becomes yci, Delete becomes delete, and DestroyXrefFileLock gains a second argument. So I still need to confirm that every Simplify* name and GetSimplifyData exist on Module1 with the same signatures, and I still need to search the project for any remaining NativeMethods references. A test should check that Enabled, Radius and ElevationDiff each round-trip a value through a wrapped block, including a non-positive radius passed through unchanged. It should also check that OriginalPointCount and NewPointCount return the counts held in the native data.